The holidays and time-off form still goes through a separate set of older helper classes. It uses them to show messages, to look up localized text, to save public holidays and to load an employee's time off. The other settings forms now share one common data layer, one resource manager and plain message boxes. This form is the odd one out, and it keeps the old helpers alive. I want it on the same shared layer as the other forms, with the same behaviour as today: the same messages from the same resource keys, the same validation stop, and the same save and refresh flow.

The form talks to four older helpers today. Messages go through clsUI.ShowErrorMsg, ShowMessage and ShowYesNoMsg, with text from clsLocal.GetResourceString. The holiday table is saved with clsHolidayDB.SaveHolidays. The time-off rows come from clsEmployeeDB.SelectTOs, which takes the employee id and two MM/dd/yyyy strings. The sibling forms for daily breaks and general settings are moving to CommonFunctions for data, Program.ResourceManager for text and MessageBox.Show for prompts. This form has to follow, or the old classes cannot be retired.

I'll swap each call for its direct counterpart and leave the control flow alone. I won't add a local wrapper around MessageBox, because the sibling forms call MessageBox.Show directly, and a wrapper here would bring back the indirection I'm removing. The holiday save keeps its boolean contract, and failure shows message 037. A successful save shows 067 and then calls RefreshHolidays, so the grid still reloads only after a good save. The validation loop still paints the bad row red, shows 038 and returns before anything is saved. The empty-table early return stays as it is. The time-off load keeps the same three arguments and the same date format.

There are a few edge cases. The delete confirmation compares the result against DialogResult.OK with OKCancel buttons, and MessageBox.Show with a caption and buttons returns a DialogResult, so that check carries over unchanged. Deleting still only marks the row "M", turns it grey and shows 437. ResourceManager.GetString returns null for an unknown key, so keys 037, 038, 067, 436 and 437 must exist in the resource set it reads. The old ShowErrorMsg may have added an icon or a caption. A bare MessageBox drops that, which matches the sibling forms, but I should confirm it's acceptable.

Elsewhere, the control fields are leaving the main class declarations, and the design-mode translation now uses Program.ResourceManager. I still need to confirm that CommonFunctions.UpdateHolidays and GetEmpsTO exist with matching signatures. A test should pin down four things: the save with an invalid row, the failing and successful save paths, the delete confirmation, and that each message key resolves to text.